The registry helpers that write settings never dispose the `RegistryKey` objects they open or create. Each call to set a string value, or to merge a multi-string value, leaves a native registry handle open until the garbage collector gets to it. A tool that touches many keys in one run can pile up open handles this way. Every key these helpers open should be released as soon as the write finishes, on every path: success, failure to create the key, and exceptions. Logging and the values written must stay exactly as they are.

Both write helpers in this file get a key the same way: `rootKey.OpenSubKey(path, true)`, falling back to `rootKey.CreateSubKey(path, RegistryKeyPermissionCheck.ReadWriteSubTree)`. They keep it in a local `registryKey` and never close it. The single-value helper writes `correctValue` as `RegistryValueKind.String` and logs success. The multi-string helper reads the current value. If the value is missing or is not `MultiString`, it replaces it with `correctValues`. Otherwise it keeps existing entries whose part before '=' matches no expected name, appends the expected entries, writes the array back and logs. In neither helper does anything release the key. It lingers until finalization, and if these helpers run in a loop the handle count grows.

The fix is to bind the key in a `using` statement and put the existing body inside it unchanged. I prefer `using` to an explicit `Close` or `Dispose` at the end because the bodies have early exits and throwing calls. The single-value helper returns after logging the create failure. `SetValue` and `GetValueKind` can throw into the surrounding catch. A `using` releases the key on all of those paths, and a single trailing `Dispose` would miss them. A try/finally would do the same thing but adds noise for no gain.

The null case needs care. `CreateSubKey` can return null, and the code already checks for that and logs "Unable to create a key at {0} in {1}." A `using` over a null reference is legal in C#: the compiler skips `Dispose` when the variable is null. So the null check can move inside the block as it is, and the return or else branch behaves as it does now. The outer try/catch stays where it is, so exceptions are still logged the same way, and the key is already disposed by the time the catch runs. In the multi-string helper the success log stays inside the else branch, so it still fires only when a key was actually obtained. The merge logic, the split on '=', and the order of kept and appended entries all stay untouched. This change is about lifetime only.

`rootKey` itself is supplied by callers. It is probably a hive root such as LocalMachine, so these helpers must not dispose it; only the subkey they open is theirs. Other places follow the same pattern of opening a subkey and dropping it: a read helper that calls `OpenSubkey` and then validates the value kind, an IIS version lookup, and a recursive version search that opens a subkey for every child. Those should get the same treatment so the handling is consistent. The recursive search matters most, because it opens one key per child. Any other helpers in this file that open keys still need a look.

For tests, the behaviour to pin is unchanged output plus release of the key. Through a wrapped or fake registry, a test can check that each key returned from open or create has `Dispose` called exactly once. It should cover a successful write, an exception thrown from `SetValue`, and a null from create. The null case should still log the error and must not throw a NullReferenceException from disposal.

Existing expectations for the multi-string merge should keep passing. Entries whose name before '=' matches an expected entry are replaced, and entries with no '=' are kept unless the whole text equals an expected name. A value of the wrong kind or a missing value is overwritten wholesale.